Tests that switch game modes (death match, hunter, multiplayer, team, camera and similar settings) each reset only the one or two flags they touched, and reset them to hard-coded values rather than to what the settings file holds. Flags a test changed but forgot to reset leak into later tests, so results depend on test order. After any test, every mode should return to its configured value. The generator test should also cover the networked case: a generator-spawned Bear bites a nearby player and drops its loot when killed.

Right now the finally blocks in this test class each undo one or two flags by hand. The Guard test resets IS_SINGLE_PLAYER to true and TEAM_PLAYER to 0. The others set DEATHMACH or HUNTER back to false. These values are guesses about the defaults. If the settings file ever ships with a different default, or a test touches a second flag, the next test inherits the wrong state. Other test classes use the same pattern, so a leak from one class can break a test in another.

I'm adding a shared Boot.Modes() helper. It snapshots every public static property of Constants when the module initialises and restores all of them. Each finally block here then becomes one call to it. This is better than adding more flags to each block, because nobody has to remember which flags they changed, and the restored values come from the settings file rather than from literals. Boot.Fresh also clears Achivements.singleton, probably so that a second Fresh inside one test starts clean. The other test classes switch to Boot.Modes() as well. In MultiplayerTests, Map now calls Fresh before setting its flags, so nothing resets them after they are set.

The generator test gets a networked half. It sets IS_SINGLE_PLAYER to false, calls Fresh, and trims charactersData's allMonstersAvailable down to the Bear. It then picks the red team and waits. After that it should pin down three things: the first monster CharConnector has a Bear as its AnimCtrl, the player's Health has dropped below MaxHealth, and killing the Bear as the player leaves myLoot active.

For the bite to land, Bear has to call Attack on its own; I do that with an Invoke in the run state. It also has to use character.Attack instead of BaseAttack, and Deer gets the same fix. The RemoveAll edits a loaded resource that can outlive the test, so I'll check whether it leaks into later tests.